Several flaws in the calibration GUI need fixing, and each needs a test. The generate step can hang when the external generation tool prints a lot of output. A .one_calib file that is missing or whose grid size differs from the ones already loaded can still end up in the data list. The local calibration JSON lacks the thickness count. G-code and head moves come out with decimal commas on machines set to a comma locale. A map job whose seed sits in the first column can leave out a row's Y move. Calibration runs need all of these to work.

Today the tests cover the happy paths. Generate is tested only with a well-behaved tool. DataManager is tested with uniform 5 x 4 files. A missing .one_calib is checked only for preview returning null and max_EP staying at -1, with a single message box. The G-code generators run under whatever culture the test thread has, and the map G-code test uses only a seed in the middle of the grid. Each new check targets a case the current code probably gets wrong, so I want it to fail first.

The generate hang looks like the classic redirected-output deadlock. If the tool's stdout goes to a pipe and the GUI waits for exit before reading, a tool that writes more than the pipe holds blocks forever. To reproduce it I swap generate_one_calib.exe for a shell script that writes 100000 zero bytes through head, wrapped in timeout 20 so the test can never hang past that. The step must still log "Generate OK!". I restore the real tool bytes in a finally block so later tests are unaffected. The fix belongs on the production side. Output has to be drained while the process runs, rather than being thrown away after the fact.

For DataManager I extend the one_calib helper with a width parameter that defaults to 5. Existing callers keep their 5 x 4 files, and I can write a 6 x 4 file. A file of a different size is still a valid calibration on its own, so preview_one_calib should render it and report max_EP of 0.25 on a 280 x 180 paper. add_data, however, must refuse to mix it into a list of 5 x 4 entries. It should throw, and the item count should stay at 2. I check the shape only when adding, not when previewing, so users can still inspect any file. For a missing file, add_data should show a message and add nothing. The test then expects an empty item list and two message boxes, one from the preview and one from the add. That is why the test name changes.

Both JSON writers should carry thick_num. I assert that write_local_calib_json sets it to 2 on a fresh JObject, alongside the existing global checks. I create a new JObject between the two calls so one writer's output can't hide a gap in the other.

Culture is the subtle one. Formatting floats with the thread culture makes "10,5000" under de-DE. A small in_german helper swaps the current thread culture and restores it in finally. I wrap generate_map_gcode and generate_gcode in it while keeping the same expected strings with points. The production fix is probably to format with the invariant culture everywhere. The snapshot moves go through another thread, so that test sets DefaultThreadCurrentCulture and resets it to null afterwards. In the same area, two quick clicks on process and snapshot must queue up. The test expects both "Process Start!" lines, with the last one logged before "Snapshot ...".

Last is the map G-code with the seed at (10, 30) in the first column. The move after the first row's final stroke, G1 X30.5000 S1000, must be "G1 X19.5000 Y30.0000 S0". The row change has to state Y even when the seed column shifts which mark comes first. The current code probably emits the Y only on some other branch. I'll look at how the row start is chosen there before changing it.